The CMS models compare proxy results against ResourceResult.Success, but the shared result enums now name their success value OK. The call sites need to follow that naming so the project builds again, and so success branches (profile properties, PCF path, toner limit) still run.

In this file, two ResourceProxy callbacks gate their work on result == ResourceResult.Success. One is the callback of GetOutputProfCreationParam, which reads properties and the PCF name. The other is the callback of GetOutputProfilePCFPath, which reads TonerLimit and more from the dict. The success member of the result enum is now OK. Across the other models, ServiceResult and CmsResResult comparisons are moving from Success to OK the same way, so this file must match or it won't compile. I could keep Success as an alias in the enum instead. Renaming the call sites keeps a single name and avoids two members with the same value.

The logic stays the same. Only the success path runs, and failures fall through untouched. I still need to search the rest of the project for leftover ResourceResult.Success, ServiceResult.Success and CmsResResult.Success references. That includes reversed comparisons like ResourceResult.Success == result. A test should confirm that an OK result still fills the properties and the toner limit, and that a failure result leaves them unchanged.